In live analysis, if you press a tag key and then stop all recordings while that new clip is still briefly shown as recording, the clip can end up tagged more than once, producing duplicate video actions. Stopping should leave exactly one action for that clip, so the tag list stays accurate.

The live analysis test already covers toggling Tackle and Shot with key presses, ending with two video actions. What it does not cover is pressing T to start a new recording and, while NowRecordingActions still holds it, calling StopActionRecording with null to stop everything at once. I suspect that path finalizes the in-flight clip twice, probably once through the stop-all path and once through whatever ends the short "recording" display, so the clip lands in VideoActions twice. I'll check how StopActionRecording(null) walks NowRecordingActions and whether the key-driven recording path also commits the clip.

Only this test file changes, so the point is to pin the behaviour down: after the T press, wait with TestSetup.Until until NowRecordingActions has something in it, stop all recordings, and assert that VideoActions has exactly 3 entries: the two earlier ones plus one. The wait matters because stopping before the recording appears would test nothing.